The native XHR sender mishandles several ordinary requests. A Content-Type header in lowercase or any other casing is not recognised as the content type. A request with no body or no content type fails instead of going out. The request's "timeout" value has no effect, so a silent server can stall a call for a long time. Senders should work in all three cases.

The header loop only matches the exact spellings "Content-type" and "Content-Type". So "content-type" is not caught as the content type and probably goes down the plain header path, leaving contenttype null. In the non-GET branch, StringContent is built straight from the "body" value, which can be null, and MediaTypeHeaderValue.Parse is called on contenttype even when it is null. I'll match the name with an ordinal, case-insensitive comparison instead of listing more spellings. I'll fall back to an empty string when there is no body, and leave ContentType null when none was given. The "timeout" value is parsed and only echoed as a "timeout" header. I'll set httpClient.Timeout from it, in milliseconds, but only when it is positive so that zero or missing keeps the default. Since httpClient may be shared, it still needs a look whether setting Timeout per call is allowed after earlier requests have been sent.

Tests should pin down three cases. A lowercase "content-type" must reach the server as Content-Type. A DELETE with no body and no content type must arrive with no Content-Type. A server that accepts the connection but never answers must make send finish with ERROR well before a ten-second guard when the timeout is "500".